Three handlers in the v1 script service app read `x.MerchantID` before they check whether `x` is null. A request with no payload throws a null reference instead of reaching the existing null handling. A missing payload should get the intended response rather than an unexpected failure.

In three methods the try block starts by assigning `mid = x.MerchantID`, then calls `getCompanyId(em)`, and only afterwards checks `if (x == null)`. When `x` is null, the first line throws a NullReferenceException, so the null branch can never run. The exception probably lands in the surrounding catch as a generic error instead of the specific response the null branch is meant to give. Moving the null check above the assignment would also fix it, but that reorders each method. Using `x?.MerchantID` keeps the order intact: `mid` is simply null when `x` is null, and the existing branch takes over.

I still need to check that nothing between the assignment and the check uses `mid` in a way that breaks when it is null. `getCompanyId(em)` still runs before the null check, so with a null `x` it now runs where before it was never reached. A test should send a null `x` to each of the three handlers and assert they return the null-branch result, not an exception path.